Calling the column min/max width handler helper always requires a size type and a width, even though most callers want a percent-sized column at 100. Those two arguments should be optional with that default. References to `ControlStyles` in the layout and editor controls also need to keep resolving unambiguously to the WinForms type.

Right now `CreateColumnMinMaxWidthHandler` takes `column`, `minWidth`, `maxWidth`, `sizeType` and `width` as required parameters. Only `lastColumn` and `updateLastColumn` are optional. I will give `sizeType` a default of `SizeType.Percent` and `width` a default of `100f`. Both already sit after the required parameters and before the existing optional ones, so C# parameter ordering allows it. Existing callers that pass all arguments compile and behave exactly as before. New callers can pass just the column and bounds. I prefer defaults to an extra overload, because an overload would duplicate the lambda setup and clash with the optional tail.

Separately, I alias `ControlStyles` to `System.Windows.Forms.ControlStyles` in this file and in several other control files. A `ControlStyles` name probably becomes visible from another imported namespace, which makes bare references ambiguous. The alias pins the WinForms enum without touching any use sites. Which import introduces the clash still needs a look. A test should check that a handler created with only `column`, `minWidth` and `maxWidth` acts like one created with an explicit Percent size and a width of 100.